When the reference yields more nibble values than there are target addresses, the write routine still sends the initial diagnostic command and then fails partway. An exception inside the routine is also swallowed, and the routine can still report success. An oversized reference should be rejected before anything is written to the device, and any exception should make the routine report failure.

Right now the method adds parameter 1500 with TpValue to writeParams and sends it through WriteDiagnosticCommand before it calls GetReferenceValues(reference). Only after that does it loop over nibbleList, which probably indexes into mbadreeList. When the reference produces more entries than mbadreeList holds, the device has already received the first command, and the mismatch only shows up later, probably as an index exception. The empty catch then swallows that exception, so operationSucess can stay true and writeParams is left holding partial entries.

I'm moving the GetReferenceValues call ahead of the first write and returning false when nibbleList.Count is greater than mbadreeList.Count. That keeps a bad reference from touching the device at all. Catching the overflow later would be too late, because the first command is already out. The existing null check stays in place. I'm placing my count check ahead of it, and I still need to confirm whether GetReferenceValues can actually return null, because if it does the early Count check would throw. The catch will now clear writeParams and set operationSucess to false. A test should cover three cases: an oversized reference returns false with no write performed, an equal-sized reference still writes, and a thrown exception returns false.